The host-side scene builders repeat work that belongs in one place: sprite and ability helpers are copied between files, and the notify popup builder re-creates a detail list the popup component should already supply. Consolidate this so the builders stay short while producing the same objects.

In the notify popup setup, I build a NotifyPopup_AdditionalMsg, point TxtTarget at a text, then assign a fresh List of ItemMsgDetail to ListMsgDetail before adding the Coin and Exp entries. That assignment replaces whatever list the component starts with. It is probably redundant, since the component likely initializes the list itself. Dropping it keeps the builder in line with how the component is meant to be populated. The edge case is a null list: if ListMsgDetail is not initialized on construction, the following Add calls throw. I need to confirm that initialization before relying on it.

This fits a wider tidy-up. Ability and Levels in the prefab helpers become public, the local BlankSprite copies go away, and callers use Prefabs.BlankSprite, Prefabs.Ability and Prefabs.Levels, with no hand-built ArrayData loops. A test should check that the popup still ends up with exactly two detail entries, Coin and Exp, each with an icon and green and red colours.